When the garnet or friend gacha cooldown has already passed, the remaining-time calculation in AccountDataManager can return a huge positive value instead of zero. The gacha then looks locked for an absurdly long time. An expired cooldown should report zero remaining time.

The garnet and friend gacha methods compute the remaining time as the server cooldown timestamp minus ServerTime minus the local seconds elapsed since _startTime, and store the result in a long. The existing comment says why this breaks. The first subtraction is done in uint before the result is widened. When ServerGachaGarnetCoolTime (or ServerGachaFriendCoolTime) is below ServerTime, the difference wraps to a large positive number. The `remainingTime <= 0` check then never fires, and the caller gets a bogus countdown.

The smallest fix is to cast the cooldown field to long before subtracting, which makes the whole expression signed. Changing the field types would ripple further into other code. I'll apply the same cast in both methods and update the comment to match. A test should cover three cases: a cooldown below ServerTime returns zero, a cooldown equal to ServerTime returns zero, and a cooldown in the future returns the expected positive difference. Other places that subtract these uint fields probably deserve the same check.